Every UI test class (navigation, team, config, chat, clans) keeps its own private copy of the helper that cuts a run's output into its dumps and drops the inactive objects' lines. The copies have already drifted apart in how they find where a dump starts. I want one shared helper, so all tests read dumps the same way and a fix lands in one place.

Each test class has its own `Dumps(string output)`. It splits the run output at the camera line, skips the text before the first dump, and keeps only lines that do not contain "(inactive)". NavigationTests, ConfigTests and the team tests split on "Main Camera\n". ChatTests and the clan tests split on "\nMain Camera\n". In the team tests the helper is `internal` rather than private, which suggests someone already wanted to reuse it. I will move a single `Dumps` next to `Play.Run` as `Play.Dumps`. That is where every test already gets its run output, so the helper belongs there rather than in one of the test classes. Every call site then becomes `Play.Dumps(Play.Run(...))`.

The real decision is which separator the shared version uses. The two forms behave differently when a dump begins the output or when "Main Camera" ends some other line. So I need to check the `dump` output format in Play before I pick one. Anything else that still calls the `internal` team helper has to move to the shared one too. Every class's existing assertions on `d[i]` should pass unchanged. That pins down both the count of dumps and the filtering of inactive lines.